When the square-root approximation finishes, the final message "Die Wurzel aus … ist etwa: …" prints only the whole-number part of the result. For 2 it prints 1, even though the iteration table just showed values like 1.41666. The final answer should show the actual approximated value, so that it agrees with the table and is useful as an approximation.

The result messages wrap the running estimate in Microsoft.SmallBasic.Library.Math.Floor before printing it. There are four such places. Two print the variable m and two print s, each in an immediate branch and in a looped branch that ends with break. Floor throws away everything after the decimal point. So for num1 = 2 the user sees "ist etwa: 1" after watching the table converge toward 1.414. Rounding to a fixed number of places would also be possible, but the simplest fix is to print m or s directly. The table text, for example "1.41666", suggests these values are probably already formatted to five decimals wherever they are computed, so dropping Floor should give consistent output such as 1.41666 or 1.43750. I still need to confirm how m and s get that formatting.

All four call sites need the same edit. Otherwise one method or branch would keep printing the truncated value. Tests should check that for 2 the output contains the fractional values, such as "Die Wurzel aus 2 ist etwa: 1.41666" and "1.43750". They should also cover the path where the user supplies close bounds such as 1.4 and 1.43, and expect results like "1.41500" and "1.40000". That confirms trailing zeros appear and nothing is cut back to 1. The old assertion that expects "ist etwa: 1" has to be replaced.